When drawing the block border fails, for example because the path is invalid or the width is bad, the pen created for that border is never released. Repeated failed paints leak GDI handles. The pen should be disposed whether the drawing succeeds or throws.

Today the border-drawing code creates a Pen from BorderColor and sets its LineJoin, StartCap, EndCap and Width from BorderWidth. It then calls g.DrawPath with _bodyPath and disposes the pen at the end. All of this sits inside a try whose catch only sets IsPathValid to false. If DrawPath throws, or setting Width throws because BorderWidth is bad, control jumps straight to that catch and Dispose is skipped. Paint runs often, so an invalid path can leak a pen on every repaint.

I'll put a try/finally right after the pen is constructed, with Dispose in the finally. The existing outer catch still sees the exception and clears IsPathValid, so validity handling doesn't change. A using block would do the same job. An explicit finally keeps the existing `Pen pen;` declaration and style and touches less. A test should force DrawPath to fail on a bad path and check that IsPathValid becomes false and the pen is disposed.